In GetAllIntegralList, the local list that holds the downloaded IntegralModel rows is called acuatorslist, a name that looks left over from the actuators category. The doc comment even has to explain the mismatch. The local name should describe what the list holds, so the refresh method reads clearly without that caveat.

GetAllIntegralList calls ConsumeRestAPIs<IntegralModel>.GetAsync with the controller name "IntergralApi" and stores the result in a local named acuatorslist. If that list is non-null and non-empty, it clears the table through objIngegralDB.DeleteIntegralModel and then loops over the items, with special handling where IsMRPShown is false. The variable name suggests actuator data, and the summary comment carries a note explaining the mismatch. I will rename the local to IntegralList and cut that note from the comment. The rename is confined to this method, so nothing outside it needs to change. A sibling refresh method elsewhere is getting the same kind of cleanup for its SQL helper object.

I am deliberately leaving other odd spellings alone. "IntergralApi" is sent to the service as-is, so its spelling has to match the service's controller name. IngegralDB is a type name and would ripple into other files. Behaviour stays the same: same request, same null and empty guard, same delete-then-insert order. No new test is needed beyond the build succeeding. An existing refresh test, if there is one, should still pass unchanged.